In the GPS log options, checking "load from log" unticks "save to log" (and the reverse), but the device keeps the mode that was just unticked. Switching modes should also switch the device off the old mode, so it never replays and records at once and matches the boxes.

In the load handler the code sets chkLogSave.Checked to false before showing the open dialog. The save handler mirrors this and sets chkLogLoad.Checked to false. Only the checkbox changes there. App.Instance.GpsDevice keeps whatever WriteLog or ReadLog value it had before, so a driver can end up with recording still on while a replay runs. Clearing the box might run that box's own handler, but I shouldn't count on it to reset the device. That handler is written for the box becoming checked, and the dialog branch only runs when the box is checked. So the direct fix is to clear the opposite device flag right beside the checkbox line in each handler: set WriteLog to false in the load handler and ReadLog to false in the save handler.

The flag is cleared before the dialog opens. So if the user cancels, both modes end up off, which matches the comments: a cancelled dialog leaves that mode off. Whether the device setters handle an already-false value or a closed port cleanly still needs a look. A test should tick save, then tick load and pick a file. It should then check that GpsDevice.WriteLog is false and ReadLog is true, and the same the other way round.